The overlay options dialog for a live session has fallen out of step with the shared settings model, which has been reworked. The enum members it refers to for live media, the thread auto-select mode and the chart view mode have been renamed. The one-off end time, its "is set" flag and auto-end now belong to the session's schedule, not to its application info. Until the dialog follows the new model, the project does not build. The dialog should show, check and save the end time and these options in their new home, and behave as before.

The dialog reads a session's settings into its controls, checks what the user entered, and writes the values back. Today it reads the end time from realiveHistory.realiveInfo.appInfo through isEndDate, endDate and autoEndMode. It picks the 2ch-only controls by testing liveMedia.media against LiveMediaEnum.media2ch. It maps the thread auto-select combo to AutoThreadSelectMode.Manual, NewEst, OldEst, FastResponse and DelayResponse, and the graph combo to LiveChartViewEnum.RealTimeMode and AllViewMode. The model now holds the one-off end time under scheduleInfo.once and uses lowercase member names, so every one of these references breaks. The sibling dialogs are being moved to names such as RealiveRunMode.normal, PositionMode.targetBothLeftTop and RealiveScheduleMode.daily in the same sweep.

I plan to keep this to a straight rename. Each field access moves from appInfo to scheduleInfo.once, and each enum member takes its new name. LiveMediaEnum.media2ch becomes live2ch. The thread modes become none, newest, oldest, most and fewest. The chart modes become realtime and allview. The combo indices stay exactly as they are, 0 through 4 for the thread mode and 0 and 1 for the graph mode, in both the load switch and the save switch. A saved setting must still land on the same visible entry. I could also reorder the switches or build a lookup table, but that would change two things at once and make any mismatch harder to spot.

The end-time logic must keep its meaning when it reads the new location. In the edit path, an end time already set and left unchanged is still allowed even if it is under a minute away. That test now compares checkValue with scheduleInfo.once.endDate, so the stored value and the value written on save must be the same field. Otherwise the exemption would quietly stop working. On save, autoEndMode is still forced to false whenever chkEndDate is unchecked, and kept from chkAutoEnd only when an end time exists. When the box is checked on load, the date picker, hour and minute are filled from the new field. When it is not, they fall back to a computed default.

There are two branches for LiveMediaEnum.mediaJbbs and mediaMachi that hide groupRealive and groupNich. I am dropping them. Those members probably no longer exist in the renamed enum, and I see no lowercase counterpart to move them to. That means nothing in this method hides those two groups any more for non-2ch media. Whether they still end up hidden depends on their designer default and on any other code that sets Visible, so that needs a look before I rely on it. The validation that requires a thread mode still applies only when the media is live2ch.

Beyond this file, the other overlay dialogs need the same renames, and the model classes, serialisation and any saved-settings migration need checking. Existing files may store the old names or keep the end time under appInfo. If the move is not migrated, users could open a session and find its end time gone.

A test should load a 2ch session and round-trip each thread-mode index through save and reload, and do the same for both graph modes. It should confirm that the end date, flag and auto-end are read from and written to scheduleInfo.once. It should check that saving with the end-date box unchecked clears autoEndMode. Finally, it should check that an unchanged end time less than a minute away still passes validation.